The daily reward popup states live in a class named `lf`. The name says nothing about what it holds, so anyone reading the input handling or the tests has to look it up. Give it a name that says it holds the daily reward popup states. Every current user should keep working, with behaviour exactly as it is now.

The class `lf` holds only `gamestateenum`. Its doc comment says these are the daily reward popup states, stored in `maingame.dailyrewardstate`, and that the world reward popup reuses the open state. The input handler compares `dailyrewardstate` against `dailyrewardstateopen` and `dailyrewardstateconsecutivedays`. On open it calls `initopenreward`. On consecutive days it closes back to `gamestatemainmenu`. The world reward path closes and calls `exitplaytomap` only in the open state. The grow-in code in the other partial of `maingame` sets the open state once the scale reaches 1. All of this logic is fine; only the name `lf` hides what it means.

I'm renaming the class to `dailyreward` and keeping the nested `gamestateenum` and its members as they are. That keeps each edit to a single qualifier. The alternatives would be moving the enum into `maingame` or splitting it apart, and either would touch more code for no gain. Every reference has to change together: this input file, the grow-in handlers in the other partial of `maingame`, and `DailyTests`. Otherwise the build breaks. I still need to search for any other use of `lf`, and to check that no other type is already called `dailyreward`. The existing `DailyTests.Reward` flow should still pass unchanged apart from the qualifier.